When a proxy is configured with no username and password, the NFSe calls ignore it and go straight to the web service. This breaks users on networks where all traffic must pass through an anonymous proxy. The proxy should be used whenever it is configured, with credentials added only when they are supplied. The two lot-consultation calls (ConsultaLote) also send the request even when signing the XML has failed; they should stop instead of calling the server with an unsigned message. Responses that decode to the same length under both encodings should be handled consistently.

Every web-service method in this file builds a WebProxy `wp` inside an enclosing proxy block. It then sets `wp.Credentials` from `usuario` and `senha` when `usuario` is not empty. The problem is that the assignment `wsTeste.Proxy = wp`, or `req.Proxy = wp` in the HttpWebRequest-based methods, sits inside that same inner `if`. So a proxy with no username is built and then thrown away, and the request goes out on the default route. For someone behind an anonymous proxy this means every call fails or bypasses the configured route.

The fix is to move the proxy assignment out of the credentials check, just after it, while keeping it inside the enclosing block that builds `wp`. That block still decides whether a proxy is used at all. The credentials check then only decides whether the proxy gets a NetworkCredential. I could merge this into a shared helper, but the same few lines repeat across many methods and two client types. Moving one statement in each place keeps the change mechanical and easy to check. I have to make sure I catch every copy, including the deeper-indented ones and the `req` variants, so no method keeps the old behavior.

The two ConsultaLote methods call `Assinar(xmlX, ...)` with `out cResultado, out msgResultado` and then pass `msgDados` straight to `wsTeste.ConsultaLote`. If signing fails, `msgDados` is probably empty or unsigned. The server then returns an error that hides the real cause, the certificate problem. I'll return "" right after Assinar whenever `cResultado` is not 5300, which appears to be the success code from Assinar. Since `cResultado` and `msgResultado` are out parameters, the caller still sees the signing error. I still need to check that 5300 is the only success value Assinar produces and that callers treat "" as failure. I'm not changing the other Assinar call sites here, but they probably deserve the same check later.

In the raw-HTTP methods the response buffer is decoded twice, once with `Encoding.Default` into `RetornoX` and once with UTF8 into `RetornoX2`. The code currently takes `RetornoX` only when it is strictly shorter. When the two lengths are equal, which is the normal case for pure-ASCII responses, it falls to the else branch. I'll change the comparison to `<=` so that equal lengths also take `ExtSoapBody(RetornoX)`. The existing `.Replace("ii:", "")` stays where it already is. The reasoning is that equal length means no multibyte UTF-8 sequences were merged. UTF-8 can only produce fewer characters by merging those sequences, so the Default decoding is as good and the choice becomes predictable. This appears in three places and all three must match.

Edge cases I'm watching for: an empty but non-null `usuario` still gets no credentials but does use the proxy, which is what we want. A proxy without a valid address still depends on how `wp` is built in the enclosing block, and I'm not touching that. For the decoding, a response with accented characters where UTF-8 really does merge bytes still goes to the else branch as before.

For tests, I'd check three things. First, with a proxy host set and no username, `Proxy` on the client or request is the configured WebProxy and `Credentials` is null. With a username set, both are populated. Second, ConsultaLote returns "" and never calls the service when Assinar reports a code other than 5300. Third, an ASCII-only buffer goes through the `RetornoX` path, and a UTF-8 buffer with accents keeps its current result.